The form's code is cluttered with leftover scaffolding. There are locals that are assigned and never read, such as a start timestamp and copied exception variables. Colours and key values get parked in temporaries before use. There are redundant `.ToString()` calls on strings, a hand-built parameter array for a cross-thread invoke, and extra nested braces in catch blocks. This noise makes the handlers hard to read and draws compiler warnings. I want these methods cleaned up so they read directly, with identical behaviour: the same dialogs, messages, colours, shortcuts and command-line text.

The form's private helpers and event handlers do what they should, but much of their bulk does nothing. `OpenFileDialog__` records `cStart = DateTime.Now` and never reads it. It also copies the caught exception into `p_err`, inside an extra brace block, before building the message. `backgroundWorker_exe_DoWork` and `button_SaveLog_Click` copy the exception the same way. Several methods park a value in a local just to assign it once: `cR`, `col`, `col_1` and `col_2` for colours, and `keys` and `keys_a` for the Ctrl+A check. Since the intermediate values are never reused, they are pure noise and probably the source of the unused-variable warnings.

This is a readability pass, not a behaviour change. So I use each value where it is needed and take nothing new in. The catch blocks use `error` directly and lose the stray inner braces. The message text stays exactly as it is, including the odd `".\\From1.cpp"` and `92` suffix in `OpenFileDialog__`. I don't know the purpose of that suffix, so changing it is out of scope. The early `return null` in that catch stays, as does `strStreamWriter?.Close()` after the message box in the worker.

In `DispMsg__`, the code creates a `DLGT_DISP` into `que`, takes its `DispMsg`, and fills a two-element `object[]` by hand before calling `BeginInvoke`. `BeginInvoke(Delegate, params object[])` builds that same array from the arguments `textBox_STDOUT, str`, in the same order. So passing them inline is equivalent, and `new DLGT_DISP().DispMsg` can go straight into `t`. One thing to check is that neither argument is itself an `object[]` that `params` would expand. `textBox_STDOUT` is a text box and `str` is a string, so nothing changes. The `EndInvoke(res)` wait stays.

In `AddComboBoxItems__`, `var f = default(ComboBox)` exists only so the loop can copy `p` into it. Naming the loop variable `f` removes the copy, and the body stays untouched. In `comboBox_something_TextChanged`, `ComboBox.Text` is already a string, so `.ToString()` is redundant. One subtlety: if `Text` could be null, `.ToString()` would throw and plain concatenation would not. WinForms `Text` returns an empty string rather than null in practice, so the only difference would be losing a throw that never happens. The Ctrl+A check keeps the same mask comparison, `(e.Modifiers & Keys.Control) == Keys.Control`, with the enum values written inline.

A larger rework suggests itself, such as shared error-display helpers for the three near-identical catch blocks, or moving the colour changes into a state method. I'm not doing that here. Each catch handles its error a little differently, and folding them together would widen the change for little gain. Inlining keeps every call site in place and easy to compare. Nothing outside these methods refers to the removed locals, since they are all method-scoped, so no other code needs to change.

For verification there is little logic to test automatically, so manual checks on the form matter most. The Run button should switch to "中止" in red and back to "実行" in black. An empty "Exe File" should flash pink, show the error, and return to white. Ctrl+A in the output box should select all. The command-line preview should join the file, argument 0 and, only when non-empty, argument 1 with spaces. Output from the worker thread should still reach the text box through the invoke path, and combo-box history should still be added after a run. Error dialogs from the file dialog, the worker and log saving should show the same text as before.